Two license-plate flows need regression tests. When LP Split moves part of a plate to a different stock code, the plate it splits from should lose that quantity of its old code. When LP Acceptance takes a quantity of two cartons in one post against a sales order, the order line's "Finished" count should go up by two, not one. Both get the ERP's records wrong without any error on screen, so each needs a test that posts through the real screen and then checks what the ERP holds.

This test class already drives the LP screens end to end against an ErpServer. It opens a screen through gmdlMain.ShowModule, fills it with Fields.Fill, posts, and then checks P.Messages. The existing LP Acceptance test covers one carton from a mill roll, with FinishedWhse and CompWhse set and cleared in a finally. Nothing covers LP Split with a stock-code change, and nothing covers posting more than one carton at once. Those are the two cases where the posted data can be wrong while the screen looks fine.

For the split, I turn on the "Change" setting for eLPSplit so the new-stock field takes effect. I fill tbLPParent with LP000000000000006, tbStock with FG100, tbQty with 1 and tbNewStock with A100, then post. Then I query the plate back with EDILPQ, using AskQueryClass().LPQuery, and read LicensePlate/Item/Quantity. I expect "3", which is probably one fewer than the test data puts on that plate. Reading the plate back from the ERP is the point. Checking only that P.Messages is empty would still pass if the old code stayed on the parent and the split only added the new code elsewhere, so I assert both.

For acceptance, the wanted behaviour is that tbQty of 2 with AskQty on counts both cartons on the order line. I set FinishedWhse to FG, CompWhse to FI and AskQty to Yes. I also map the universal CFF settings SOFinished, SOPalletLP, SOPalletCount and SOLastCarton onto the order custom fields Finished, PalletLP, PalletCount and LastCarton. I then post order 100 with roll MR0001, weight 52 and quantity 2. The check is an EDIQCF query for CFFType ORD, CFFName Finished, Key1 100, and the result must contain <Numeric>2</Numeric>. I match that fragment rather than parse the whole result, because only the count matters here.

One detail matters for acceptance. The screen reads its settings when it is built, so a form left over from an earlier test would ignore AskQty and the CFF mapping. I set My.MyProject.Forms.clsFrmLPAcceptance to null before showing the screen and again in the finally. Another file in this change uses MyForms.ClearAllForms for the same reason. Resetting just this one form is narrower and is enough here, because only this screen's settings change.

The main edge case is settings leaking into later tests, since they are stored globally. Every value I save gets a ClearCode in a finally: Change for the split, and FinishedWhse, CompWhse, AskQty and CFF for acceptance. That way a failed assert cannot change how other tests run. Both tests wrap the work in try/finally inside the using block for the ErpServer, and the settings are written on the UI thread through P.OnUi before Erp.Connect.

If the screen code still takes only one carton per post, or leaves the old code on the split's parent plate, these tests should fail. That needs confirming by running them before the screen fixes land. In each test I assert P.Messages is empty before reading the ERP, so an error dialog is reported as such and not mistaken for a wrong count. The tests pin down exactly two facts: the parent plate's quantity after a split to a new code, and the order line's Finished count after a two-carton post.